Leader skills do nothing yet. Level-up, the gauge's erase count and Use all throw NotImplementedException, so the game crashes on a skill trigger. Each cat should carry its own skill kind that actually runs, with a tunable gauge size and levels capped at the limit.

Today NekoSkill is a concrete MonoBehaviour whose GetEraseNum, Use and SkillLvUp all throw. Any caller that reads the gauge size, levels a skill up or fires it fails at once. The skill kinds (fish-up, add time, change, bumb, erase) differ in their tuning fields and in what Use does. So I make NekoSkill abstract, with an abstract Use, and let each kind subclass it on the cat's object. A single switch inside NekoSkill on the skill category would also work, but it would mix every effect's tuning fields into one component. SkillFishUp must now derive from NekoSkill rather than MonoBehaviour.

The shared parts go in the base class. eraseNum is a serialized field defaulting to 30, and GetEraseNum returns it. SkillLvUp raises level by num but clamps it with Mathf.Min at _limitLevel, and returns true only when the level changed. A test should check that levelling up at the cap returns false and leaves level unchanged. It should also check that a level-up which would overshoot stops exactly at limitLevel.